Stopping or cancelling a recording can fail silently and leave the recorder in a bad state. This happens when the timers were never created, or when stopping throws. State reports can also carry the wrong file details if the current file changes before the report runs. Stopping should always leave the recorder reusable, and each report should describe the file it was raised for.

The stop path calls Change(-1, 0) on _vueTimer and _countTimer directly. If either timer was never set up, for example when stop runs before recording really began, that call throws a null reference. The exception then skips the rest of the try body. It is swallowed by the empty catch, so mRecorder is left in whatever half-stopped state it reached. I'll use null-conditional calls on the timers. In the catch I'll try mRecorder.Reset(), wrapped in its own try/catch, so a failed stop still returns the recorder to a usable state. A second failure during the reset must not escape. The existing finally still runs afterwards.

ReportState reads _fileAttri inside the Task.Run lambda, so it picks up whatever the field holds when the task actually runs. A new recording may have replaced it by then. I'll copy the field into a local before queuing the task, so the report uses the value captured at call time. Tests should cover stopping with null timers, a Reset after a Stop that throws, and a report raised just before _fileAttri is reassigned.